Spell, bullet, buff and buff-placer defaults cannot all be registered. Some spell classes use ids up to 512, but the master lists are padded to only 500 slots, so assigning by index past that point fails. The lists need room for every id the spell classes use.

Today this setup pads each of the four master lists, MasterSpellObject.master_bullet_list, master_buff_list, master_buff_placer_list and the spell list, with 500 null entries. Defaults are then written by index, as list[i] = ..., rather than with Add. An id of 500 or higher points past the end of the list and probably throws. The spell classes reach id 512, so the padding is too short. Switching to Add or to a dictionary would change how every default registers itself. The smallest fix is to raise the padding count to 520, which is above 512 and leaves a little headroom.

The comment describes the count and warns that calling this twice appends another block of slots to each list. I need to update it to say 520 and to record why: ids go up to 512. A test should register every default and then check that the highest id, 512, can be read back from its list without an out-of-range error.